Pages built on the filtered list layout (header, filter tabs, search view, list) have no way to float a view over the content. A floating add button, for example, has to be hacked in by wrapping the whole layout in another container. That breaks the single-layout structure the list pages share. I want to declare one or more views directly on the layout and have them sit over the whole area, above the list. Adding or removing such a view at runtime should update the layout. The project must keep compiling cleanly alongside the related naming changes elsewhere.

FilteredListViewLayout is a Grid with four rows and three columns. The header goes in row 0 across all columns. The filter tabs sit in the centre column of row 1, with the optional left and right filter views in columns 0 and 2. The search view takes row 2, and the list, empty-state holder and loading indicator share row 3. Every slotted view is placed through AddFullRow or a direct Add call. Nothing covers the whole grid, so a floating button has no natural home.

I'll expose a read-only ObservableCollection<View> named OverlayViews and subscribe to its CollectionChanged in the constructor. Each new item goes through AddFullRow at row 0, which gives it a column span of 3, and then gets a row span of 4 so it covers all four rows. Items in OldItems get removed from the grid. Handling both OldItems and NewItems in one handler covers add, remove, replace and move without separate branches. I prefer a collection over a single bindable property like the other slots because a page may want more than one overlay. A collection also reads naturally as a XAML content list. Overlays are added after the existing children, so they draw above the list. The list itself is assigned through a property, though, so the relative order when the list is set after overlays still needs a check.

Other files now spell out Microsoft.Maui.Controls.BindingMode and Microsoft.Maui.Controls.Binding in full, which suggests those short names have become ambiguous somewhere in the project. I'll add a BindingMode alias at the top of this file so any bindable property declarations here keep compiling. I'll also switch the bare Add and SetColumnSpan calls to this.Add and this.SetColumnSpan, probably so they resolve to the Grid instance methods and overload resolution can't drift. The files not shown need a look for the same ambiguity.

A test should add a view to OverlayViews and check that it becomes a child of the grid with row 0, column 0, column span 3 and row span 4. Removing it from the collection should take it out of the grid, and replacing an item should swap the children. A second test should check that overlays appear in the children after the list content, so they render on top.